Initialize-VcfTagsSpec builds the wrong object. It currently returns an SddcManager-model TagsSpec, but the specs it feeds into expect the CloudBuilder-model TagsSpec. Objects from this cmdlet therefore do not line up with what the CloudBuilder side consumes. The cmdlet should return a LorvaRio.Vcf.CloudBuilder.Model.TagsSpec, and its declared output type and help text should say so. Its registration should use the correct PowerShell verb grouping for Initialize. The command name and parameters users already call must stay the same. Sibling Initialize-Vcf* cmdlets are being brought in line in the same way.

Right now InitializeVcfTagsSpec is registered with VerbsCommon.Initialize. It declares OutputType as LorvaRio.Vcf.SddcManager.Model.TagsSpec, and in ProcessRecord it news up that same SddcManager type. The summary, the ProcessRecord doc comment and the WriteDebug message all name the SddcManager model. The problem is the target type. This cmdlet is meant to produce the CloudBuilder TagsSpec, so every reference to the model type has to move to LorvaRio.Vcf.CloudBuilder.Model.TagsSpec. That means the OutputType attribute, the local variable and its constructor, and the doc strings. The "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug message names the cmdlet's own module, so I keep it. I also leave the C# namespace EvteTo.Sdk.Vcf.SddcManager.Model as it is.

The verb attribute changes too. Initialize belongs with the data verbs in PowerShell, so VerbsData.Initialize is the right reference. The verb string stays "Initialize", which means the exported name Initialize-VcfTagsSpec does not change for callers. The Tr and VSv10 using aliases look unused here, so I drop them. I should still build to confirm nothing in the rest of the file refers to them. I'm not adding a conversion between the two model types. The cmdlet should simply produce the CloudBuilder object directly, the same way the TimeZone, TransportZone, TeamingSpec and SystemUpdateSpec cmdlets are being changed.

The parameter handling and the existing empty-list check stay as they are. Whether the CloudBuilder TagsSpec has the same property names and types as the SddcManager one needs a look, because the assignments in ProcessRecord depend on that. A test should invoke Initialize-VcfTagsSpec with and without its list parameter. It should assert that the result is a LorvaRio.Vcf.CloudBuilder.Model.TagsSpec, that the values are carried over, and that the command is still resolvable under the same name.